In the Android log plugin, the local that saves the shared formatCategoryManually setting while the tag is written is called `temp`. The name hides what it holds. It should be clear that it keeps the configuration's prior value for restoring, so later readers do not misjudge the save/restore.

The write method reads i_logFormatter.configuration.formatCategoryManually into a local and forces the flag to false, because the category already goes out as the Android tag. It then switches on logLevel and writes the entry, and afterwards puts the saved value back on the shared configuration. The logic is sound, but the local is named `temp`, which says nothing about its role. I am renaming it to defaultFormatCategoryManually so the save and restore read as a pair. This is a pure rename with no change in behaviour, in line with the same kind of cleanup in the pooling, math, data-binding and context code.

I am not adding a try/finally here. The existing comment already notes that the restore is skipped if a call throws, and that the flag is then left false. Fixing that is a separate behavioural change and would deserve its own test. Nothing outside this method refers to the local, so nothing else has to change, and existing tests should pass unchanged.